The settings input page still refers to the input enums by their old all-caps names: configuration modes KEYCODES, GAMEPAD and BOTH, and the input type PAUSE. Those enums are being renamed across the project to PascalCase with clearer names: Keyboard, Controller, Both and Pause. Until this page uses the new names, the project does not compile. The page's behaviour must not change. It still hides inputs that belong to the other device, blocks leaving the page while a required binding is empty, and shows the gamepad-specific limit message.

This page walks InputManager.instance.inputs and skips inputs whose mode is BOTH. It also skips inputs that belong to the other device: gamepad inputs when the page mode is KEYCODES, and keycode inputs when it is GAMEPAD. Back() refuses to leave while a non-optional input has no keyCodes in keyboard mode, or no controllerElements in gamepad mode. Update calls Back() when the PAUSE input is pressed this frame. ShowMax branches on GAMEPAD to pick the alert text. None of that logic is wrong. What has changed is the enum members it names. InputAsset.Input.ConfigurationMode and InputAsset.Input.Type are being renamed, so every reference to the old members breaks the build.

The mapping is one-to-one. KEYCODES becomes Keyboard, GAMEPAD becomes Controller, BOTH becomes Both, and Type.PAUSE becomes Type.Pause. I want a straight rename at each use site, with no change to the conditions. A shim with aliases for the old names, or an extra helper such as "mode matches device", is tempting, but either would keep two vocabularies alive. The point of this work is to use one naming scheme everywhere. So I keep every comparison and branch as it is and only swap the identifiers.

The rename is wider than this file. SettingsWidgetInputPageItem has the same KEYCODES/GAMEPAD checks and uses Type.CLEAR, which becomes Clear. The listener popup uses the modes too, and it names GamepadElements members and a Scope member that are also being renamed. Several other settings pages read Type.PAUSE. The version label switches on BuildManager.Store values that are changing as well. Other files probably need the same sweep, so I should compile the whole project rather than trust a search. One edge case needs care: Back() checks mode in an if/else, where the else branch only acts for Controller. That means a Both mode on the page falls through silently. I leave that exactly as it is.

There is also a serialization risk. If these enums are stored in assets or player prefs by name instead of by integer value, saved bindings may stop loading after the rename. That probably still needs a look. A test should pin down three things. In keyboard mode the page lists only Keyboard inputs, skipping Controller and Both. In controller mode, Back() is blocked by a required input with no controllerElements. Pressing Pause still triggers Back().